The family-parameter service and several neighbouring files no longer line up with the current parameter storage-type enum and the group-ordering helper. They still refer to storage kinds by old names: Text, Point, Vector, MultilineString and YesNo. Parameter listing also calls group ordering in a form that no longer resolves, and some files keep imports they don't need. The goal is for everything to build again and behave as before. Parameters should still list in group order. Text and ElementId values should read and write as strings. Storage types that have no value kind should still show as unsupported in the editor.

Today the service classifies each family parameter by a ParameterStorageType and branches on it. It writes values in the setter, fills FamilyParameterValue in ReadParameterValue, and fills the simpler value model below that. The string branch tests ParameterStorageType.Text or ElementId. The unsupported branch tests Point or Vector. The Revit-to-enum mapping in the extensions file still returns MultilineString and YesNo. Those names don't match the enum as it now stands. The mapping already returns ParameterStorageType.String for plain text, so Text and String probably can't both be right. The enum should be the single source of truth, and every caller should use its names.

The renames are mostly mechanical. Text becomes String, MultilineString becomes Multiline and YesNo becomes Boolean. Point and Vector need more thought, because I'm not mapping them one-to-one. The enum now has a None member for storage types without a value kind. ReadParameterValue only uses that branch to set value.Supported to false, so checking None keeps the "can't edit this" behaviour. I'll reword the doc comment on ReadParameterValue to match, so it doesn't keep talking about points and vectors. I'm leaving the non-short-circuit `|` in the setter's String/ElementId condition alone. It gives the same result on two plain comparisons, and changing it isn't part of this work.

For group ordering, GetParameters still wraps each FamilyParameter in FamilyParameterWrapper and orders the results by group index. The call p.GroupType.GetOrderIndex() resolved as an extension method. I'll call the static GroupOrderUtils.GetOrderIndex with the group type instead. That keeps the same key and leaves ordering to OrderBy, which is stable, so Revit's order within a group holds, as the comment says. I'd rather not bring back an extension shim just to keep the old call form working. The ViewModels.Base using then looks unused here, so I'll drop it. The same goes for the stale usings in the other files (Classes, Models.IO, Interop). I still need to confirm that nothing in those files depends on them.

Other places that switch on the old member names need the same treatment. That probably includes converters, view models and any XAML or resource keys built from enum names. I'll search for Text, Point, Vector, MultilineString and YesNo on ParameterStorageType across the project. If anything persists the enum by name, such as presets or IO, renamed members would break old saved data. That needs a check before I call this safe to ship.

A test should pin down the mapping: a multiline text spec gives Multiline, plain text gives String, and a yes/no spec gives Boolean. It should check that ReadParameterValue fills StringValue for both String and ElementId parameters and marks None as unsupported. It should also check that GetParameters keeps Revit's order within a group while sorting groups by their order index.